The course-junction event test names its placed piece "Junction" and then looks it up by the path "Course/Junction". That name is too generic for a path lookup under the course and may resolve to the wrong object. The piece needs a distinct name so the position check measures the intended piece.

Right now the test does three things:
- It creates a PositioningOnSpline piece named "Junction" under the course transform and points it at the course's Spline.
- It places it at 120f / 4000f along the spline and adds a CourseJunction to it.
- It later checks that quest.Find("Course/Junction") sits at (0, 0, 120) before waiting for game.player.spline to become the branch.

The lookup is by name, so any other node under the course called "Junction" would make the check ambiguous. Such a node could come from the scene helpers or from CourseJunction itself, and with the wider move to real engine contacts that still needs a look.

I'll give the piece a name that nothing else plausibly uses and change both the creation and the Find path together, so they can't drift apart. I could instead keep the name and hold onto the component reference for the assertion. But the rest of the test consistently checks placement through Find paths like "Marker" and "Marker/Next", so I'll keep that style. The test should still pin the piece at (0, 0, 120) and the runner's switch onto the branch spline.